When two CATJDBCConnectionPoolDefault pools are created for different databases or users, the second one overwrites the URL, user and password of the first. Every pool should keep the connection settings it was constructed with, so several pools can coexist in one process.

In CATJDBCConnectionPoolDefault, _dbURL, _user and _pwd are declared static, and the doc comment says so plainly: building a second pool changes the URL and credentials of every existing instance. The constructor takes idbURL, iuser and ipwd, so each pool is clearly meant to carry its own values. Because the fields are shared, whichever pool was built last decides where all pools connect. The fix is to make the three fields instance fields and update the comment to say each pool keeps its own. I prefer this to keeping statics keyed by URL or refusing a second pool, because the constructor signature already treats these as per-pool settings. The _trace field stays static, since a shared logger is fine.

Any static member that reads these fields would stop compiling, so I still need to check the rest of the class for such uses. A test should build two pools with different URLs and users and confirm each still reports or uses its own values after the other is created.